The alarm icon control leaks bitmaps: when an alarm's icon is removed, and when the control itself is disposed, the stored icon images and the default icon are never released. On a long-running device this drains GDI resources, so these bitmaps need freeing promptly.

Right now the remove method takes the lock and simply drops the entry for alarmID from _icons, and Dispose only disposes components. The Bitmap objects held in _icons, and _defaultIcon, are never disposed, so each removed alarm leaves an unmanaged image behind. When removing, I'll fetch the bitmap first, then remove the entry, and dispose it, but only if it is not _defaultIcon, since entries can share that default. If the control's BackgroundImage is currently that bitmap, I must clear it to null first, or painting would touch a disposed image. If alarmID isn't present, the lookup probably yields null; since null differs from _defaultIcon, that path would then call Dispose on null, which still needs a look.

In Dispose(bool) with disposing true, I'll dispose every non-default bitmap still in _icons, then _defaultIcon once, to avoid double-disposing the shared default. Tests should confirm removing an alarm disposes its own icon but not the default, that BackgroundImage is cleared when it was the removed icon, and that disposing the control leaves no live bitmaps.